Searching the receipt reports goes wrong when the search text holds characters that have meaning in a URL. A space, '&', '#', '+' or '=' typed into the search box can cut the search term short, add a stray query parameter, or reach the server as something other than what was typed. The receipt abstract report (by goods code range and by date) and the receipt kardex report should send the search key to the server exactly as the user entered it. Non-ASCII text such as Persian needs to reach the server intact as well.

Each receipt search method in this service builds the request path by joining strings: ownerId, goods codes or goods id, dates and page, then "&searchKey=" followed by the raw searchKey. The methods that do this are the SearchReceiptAbstractReport call, the SearchReceiptAbstractReportByDate call and the SearchReceiptKardexReport call. Whatever the user types is pasted straight into the query string. An '&' in the key starts a new parameter, and '#' cuts off the rest. A '+' or a space is probably read differently by the server's query parser. So the server receives a different searchKey than the one typed, or none at all.

I will wrap searchKey in System.Net.WebUtility.UrlEncode at each of the three call sites. The dispatch and owner search services get the same fix, so the pattern stays consistent. I considered encoding the whole URL or changing JsonMethods.SendAuthHeaderAndGetData. Encoding the whole URL would also escape the '&' and '=' that separate the parameters, and that would break the query. Changing the shared helper would reach every other caller, so I am leaving it alone. WebUtility.UrlEncode turns spaces into '+', which ASP.NET-style model binding decodes back into a space. It returns null when given null, so a null searchKey still ends up as an empty value, the same as concatenating null gives today. Date and goods-code values are still sent unencoded. That is fine as long as they keep their current formats, but it is probably worth a look later.

A test should capture the request path and check two things. A key such as "a&b c#d+e" should arrive as one parameter that decodes back to the original text. Persian text should round-trip unchanged.